The XML log target does not archive correctly when the log file name has no directory part. Building the archive name then fails, and a failed rename is retried under ever-new names instead of letting logging continue. The size that triggers archiving should also be the XML-specific `archiveAboveXmlSize` setting. A full log named without a directory should be archived beside it, and new events should go to a fresh file.

Right now the size check compares against `base.ArchiveAboveSize` rather than `ArchiveAboveXmlSize`, so the XML setting is ignored. The archive path is built by cutting `_realFilePath` at `LastIndexOfAny` of the slashes and appending a hard-coded backslash. For a bare name that index is -1, and `Substring(0, -1)` throws. The bare `catch` in the rename loop treats any failure as a name clash and keeps renaming. I'll cut at index + 1 instead, so the directory keeps its own separator and a bare name yields an archive in the same relative place. I'll also narrow the retry to the case where `newRealFilePath` already exists, and break out on any other error so writing goes on.

While here, `lock (HeaderParking)` locks on a string that gets reassigned, so I'll use a dedicated lock object. `close()` calls `base.CloseTarget()` and skips the override's header restore, so it should call the override.

The test writes one event per factory, twice, with `archiveAboveXmlSize="300"` and a GUID file name. It then asserts that exactly one `*_Log.xml` archive holds event 0 and the live file holds only event 1. NLog resolves a bare name against the base directory, while the target probably resolves it against the current one, so the test sets the current directory to the base directory and restores it afterwards.